ProtectionMonitor keeps its own set of registered sections and its own lock. This duplicates the ordering that the caller already provides under the engine lock. It also reads the set in Validate without taking that lock. The monitor should do the same follow-up work (processing the licence state, and reporting a changed licence after a key string) without keeping this redundant state.

Right now Register adds the section to a HashSet under SyncLock. Validate calls AppLicense.ProcessLicense only if the set contains the section, and it checks the set without the lock. Complete removes the section under the lock and calls AppLicense.RaiseLicenseChanged only when the removal succeeds and the section is KeyString. As I understand it, LicenseGate always calls Register, Validate and Complete in that order while holding the engine lock. If so, the set only repeats an order that is already guaranteed, and its unlocked read in Validate is a loose end. I still need to confirm that every caller of these methods goes through LicenseGate.

My plan is to drop the set and its lock. Validate will call ProcessLicense unconditionally, and Complete will raise LicenseChanged whenever the section is KeyString. I'll keep Register as an empty method so its call sites stay the same. I'll also update the summary comment to say the calling order is the caller's job. One behaviour changes: a Validate or Complete call with no prior Register will now act instead of being ignored. That is why the check on the callers matters. A test should run the full sequence for KeyString and for another section. It should show that ProcessLicense runs once per Validate and that LicenseChanged fires only for KeyString.